Throughout the data-access classes, calls to Log.Write pass the severity as a bare integer: 0 for routine debug traces and 2 for caught SQL exceptions. A reader has to remember what each number means, and a typo in one silently logs at the wrong level. Every call site should state its severity by name, with no change to what gets logged or at which level.

In ProjectSectionControl, each method such as GetPrj_ActionPlanItemProgress_ListItemInfo and GetPrj_ActionPlanItemProgress_ListItemsAndEmps logs a trace with level 0 when ds.Tables[0] is non-null. In its SqlException catch it logs with level 2 and then returns null. The same pattern recurs across the other DAOs, including the employee, indicator-history and work-time classes. I'll replace 0 with Log.DEBUG and 2 with Log.ERROR everywhere. I'm relying on the logger's named levels holding exactly those values, and I still need to check that in the Log class before I touch the call sites, so the change stays purely one of readability.

I'll do this uniformly across all the DAO files rather than only this one, so a search for bare numeric levels comes back empty afterwards. I'm deliberately leaving message text, control flow and return values alone, even odd labels like "projectID=" logging an indicator ID. Mixing behavioural fixes into a mechanical rename would make it harder to review. Since behaviour shouldn't change, the main check is that the project compiles and that a quick grep for Log.Write calls ending in ", 0)" or ", 2)" finds nothing. A test could assert that Log.DEBUG equals 0 and Log.ERROR equals 2 to pin that mapping.